In the tank3d play scene, the on-screen stick handle (the object assigned to the player controller's Zx) is created as a child of the tank prefab itself. That means it moves with the tank instead of sitting on the screen. It should sit on the lobby's canvas, which persists across scenes, so players get a usable on-screen control.

Right now Tank3d builds the player prefab and calls Put("Zx", tank, "Untagged", 200, 200), so the stick handle is parented under the tank GameObject. A UI element placed with screen-style coordinates under a 3D rigidbody object probably won't render as a screen control, and it travels with the tank. The lobby setup code already has a canvas object in scope, and the lobby objects stay across scenes. That canvas is the natural parent for the handle. I'll pass the canvas into Tank3d as a parameter and put Zx under it. Tank2d stays unchanged. The alternative is creating a separate canvas inside the tank prefab, but then every spawned player would bring its own screen overlay.

One concern is that a prefab referencing an object outside itself (the canvas) may not keep that reference when instantiated, and a networked prefab spawned for remote players would all point at the same handle. That needs a look in playerController, which may also need adjusting. A test should check that Zx's parent is the canvas, not the tank, in the tank3d scene.